A skin control prepared without a value is not filled in from its Default, and a control with no image fails in Imagise. Its child parts never show on screen. Such controls should prepare cleanly from their Default and show their parts, in order, after the image.

Prepare today calls base.Prepare and then calls Re_Name and Re_Value itself. As far as I can tell, base.Prepare already runs both, so each probably runs twice, and a control that was never given a value goes through all of it with nothing set. I will set Default when !Exists, before base.Prepare, and drop the extra calls. That way every step still sees the results of the earlier ones, and Shape still runs after the name is set. _Component gets the same default-first rule, so components and controls behave alike. Images now passes a fresh ImageList to its base, and that constructor still needs a check.

Imagise reads Image.Value directly, so it throws when there is no image. I will read Image once and skip the Add when it is null. Appear is empty today. It will add each Instances part's Control in order, and those follow the image. Tests should cover these cases. A control with no value and no image should prepare without an exception and end up holding its Default. Child controls should land after the image, in Instances order. Re_Name and Re_Value should each run once per Prepare.